When runtime config is built from session variables, direct text prompt entries in a string list are expanded up front. That is too early, because the prompt builder expands them again later with escaped values. Session values holding special characters therefore reach the prompt unescaped or get mangled. Direct text entries should keep their raw form until the prompt is built, and everything else should expand as it does now.

Right now, building `_runtimeConfig` sends every expandable value through `ConfigValueHelper.Expand` with the session vars. For a string list, that runs variable expansion over each entry, and that includes the entries `GetDirectTextPrompt` sees as direct text (prefixed with `s_directTextPromptPrefix`). The doc comment I am writing states the intent: BuildPrompt expands those entries itself with escaped values. The early pass breaks this, because by the time BuildPrompt runs, the raw session values are already in place. I could teach `ConfigValueHelper.Expand` about prompt prefixes, but that is a generic helper and the prefix is prompt-specific. So I'll add a small wrapper in IvrHelper instead.

The wrapper sends non-StringList types straight to `ConfigValueHelper.Expand`, so they behave exactly as before. For a list, it keeps direct-text entries verbatim, runs `VarExpander.Expand` on the rest, and rebuilds the value with `ConfigValueObjectHelper.Create`. I still need to check that `ConfigValueHelper.Expand` does nothing more for lists than per-item `VarExpander.Expand`, or the non-text entries could now behave differently. Tests should cover a mixed list where the direct text keeps its placeholder while the other entries expand, and non-list values that expand as before.